The card-holder data screen still relies on its own layout-preview thread class and on old parameter names of `GetLayouts`. It should use the layout thread shared from the card-type code, so it builds and previews cards the same way as the new log and history screens.

Right now the screen keeps its preview worker in a `LayoutImgThread` field. It loads layouts with `systemDB.GetLayouts(includeNullEntry: true, includeUserData: false)`. The comment above that call explains that the null entry matches the no-layout choice in the combobox. The layout preview thread now probably lives in the `Cardtypes` namespace, and the card history and protocol screens probably share it. So I retype the field as `Cardtypes.LayoutThread` rather than keep a separate class here. The parameter names of `GetLayouts` have probably changed as well, and named arguments would then stop compiling. I pass the same two values positionally.

The risk with positional arguments is the order. I have to check in the current signature that the first argument is still "include the null entry" and the second is still "include user data". Otherwise the combobox loses its no-layout entry, or the list gets user data it should not have. I also need to look at every place that creates, starts or stops `layoutImgThread` and make those calls match the shared class. A test should confirm that the loaded layout list still starts with the null entry. It should also confirm that selecting a record with and without a layout still renders the front and back previews.